On a device whose UI language is Chinese, the game still shows its texts in English, for example the "Loading..." tip. Chinese devices should get the Chinese texts, while every other language keeps English, so that players see their own language.

The test class already boots the game with Game.Start, advances it with Game.Run("frames 2") and inspects the scene with Game.Show. What I need is a check that the label text follows the device language. The text choice probably reads CultureInfo.CurrentUICulture, so the test sets that culture directly instead of mocking some platform call. The selection code itself still needs a look. It may check Unity's Application.systemLanguage, in which case it has to move to the .NET culture for the test to drive it. That change would sit outside this file.

The test should pin down both branches in one run. Under zh-CN, LabelTip shows "加载中..." at (0.0, 0.0, 0.0). Under fr-FR, a non-Chinese and non-English culture, it falls back to "Loading...". I restart the game between the two so that nothing cached from the first run leaks into the second. The culture is global state, so I save it and restore it in a finally block to keep the other tests unaffected. That also needs the System.Globalization import.